The product brand list endpoint ignores the caller's page size and page index, so clients always get the same unpaged result. Paging requests such as asking for one brand on page two should return the matching slice of brands. This lets front ends page through long brand lists.

The data layer method that loads brands calls the stored procedure [dbo].[GetBrands] but gives it no parameters. The PageIndex and PageSize values that reach that method therefore never get to the database, and the query probably returns every brand whatever the request asked for. The simplest fix is to pass both values as SqlParameters on the command, so the procedure handles the paging itself. This avoids fetching all rows and slicing them in C#. I still need to check that GetBrands accepts @PageIndex and @PageSize and that it counts pages from 1, not 0.

The test should state the contract in terms of the full list. I fetch brands with a large pageSize (1000) to get everything in order. Then I ask for pageSize=1 and pageIndex=2 and assert that the single brand returned has the same BrandId as the second entry of the full list. That checks the row count and the offset, and it only works if the ordering is stable.